Two game rules have no regression coverage. The first is that a catering order expires once its event duration has passed. That duration includes the catering truck's workshop bonus and any bought extensions. When the order expires, the truck should drop it, start resting and line up its next order. The second is that a workshop upgrade finishes when its time is up. Finishing should raise the appliance's level and bonus and free the slot. The shared test scene is too bare for these paths, because finishing an upgrade shows a dialog. Tests for both rules are wanted so that timing regressions get caught.

Today the scene helper builds cameras and a canvas with a SceneHandler, and the handler is given only its mUserInterfaceScene. That covers the existing tests, which stay inside the managers. The new paths reach further. When a workshop upgrade completes, it probably asks the scene handler to open WorkshopUpgradeCompleteDialog from mScenePrefabsList. It may also touch the top menu, the neighbour HUD, the device manager, a render-texture snapshot camera and the animation controller's stored render element. Any of these left unset would probably throw before the assertions are reached.

I want to grow the shared Scene helper rather than stub the handler per test, because SceneHandler and the dialogs are concrete MonoBehaviours. Scene will take the dialog types a test needs. A Prefab helper will build each dialog on an inactive GameObject. For every public instance field that is still null and is a GameObject or a Component, it creates a child object and assigns either that object or a component of that type added to it. Hand-building each dialog's controls would be brittle. Filling every null control field lets the dialog's lifecycle code run without null references. Fields that already have a value are left alone.

Ordering matters. I keep the canvas inactive while I wire mTopMenu, mNeighbourMenuHud and mScenePrefabsList, then activate it. That way the handler's startup code probably sees the fields already set. The animation holder gets the same treatment: it stays inactive until m_StoredRenderElement, with a CRenderElement child, is assigned. The top-menu prefab is activated before the canvas. Scene finishes with PlayerLoop.RunFrame so start-up callbacks have run before a test acts. Fresh passes its dialog types through to Scene.

For catering, the event lasts 7200. Truck entity 10107 at level 1 carries a 50 percent bonus, so the test should read 10800. One extension with cat_time_extension_val of 1 should bring it to 14400. I pin the edge from both sides. A start time 14390 seconds ago must still leave the order in place after UpdateCateringOrders. A start 14401 seconds ago must clear it, set the rest start time to within a second of now, and line up 7001 as the next recipe. The adjacent existing catering test needs its current level raised from 5 to 7 before 7003 is added to the next recipe list. I still need to look at the unlock check to confirm why.

For the workshop, I need an oven 1005 with two levels and the other workshop entities (grill, farm plot, layer, food and catering trucks). The workshop probably iterates over all of them. The test takes the available slot, starts an upgrade of 1005 that began 590 seconds ago with a 600-second duration, and checks that no slot is free. After UpdateWorkshop the oven must still be upgrading. Once the start is moved 601 seconds back, the next update must finish the upgrade. At that point 1005 should be at level 1 with bonus 10, and slot 0 should be free again. The instance is deleted first so that slots left by earlier tests don't leak in.

Both tests use one margin just inside the deadline and one just past it, rather than exact equality. Wall-clock time moves between Now() and the update, so the margins keep the tests stable while still pinning the boundary.